The help window sizes its text box with a direct native Windows call into user32 to count the lines. That ties the form to raw interop it doesn't need. It should fit its content through the standard RichTextBox API, with the same sizing as today, including the spare line that stops the last line being clipped.

Today HelpForm declares its own SendMessage import from user32.dll and sends EM_GETLINECOUNT to txtContent.Handle. It adds one spare line to the result and uses that to compute the height. RichTextBox already exposes GetLineFromCharIndex, which answers the same question through the managed control. So I can drop the DllImport and the constant entirely instead of keeping a private interop shim. GetLineFromCharIndex returns a zero-based line index. Asking for the line at TextLength gives the last line's index, so the count is that plus one, and the spare line makes it plus two.

Edge cases need care. Empty text should still yield one line. Text ending in a newline should probably land on the empty trailing line, as EM_GETLINECOUNT counts it. Word-wrapped lines should be counted as displayed. A test should check that the height for short, wrapped and trailing-newline content matches the old behaviour. The InteropServices using may now be unused, which still needs a look.